In the Manufacturing notes integration, the handler that runs after the note index is validated carries a misleading name that suggests a dummy window's pre-event. It should be named for the NoteIndex field it serves, consistently across all five MfgNotes forms, so readers can follow the event wiring.

In this class for MfgNotes1, RegisterEventHandlers attaches LocalDummyWinPre_ValidateAfterOriginal to NoteEntry.NoteIndex.ValidateAfterOriginal. The same method is called directly from Recover when NoteEntry is open, passing null for sender and args. The name has no clear link to NoteIndex or to the ValidateAfterOriginal hook it handles. The usual pattern of naming a handler after field plus event, which the class already uses for handlers such as AttachButton_ClickBeforeOriginal, gives NoteIndex_ValidateAfterOriginal, so I rename to that.

This is a pure rename. The body, the CanLaunch guard and the behaviour stay the same. There are exactly three references to update: the subscription, the declaration and the call in Recover. The sibling classes for MfgNotes2 through MfgNotes5 use the identical name, so I rename theirs the same way and keep all five consistent. Nothing new needs testing. A build confirms there are no stale references, and a quick check should show that validating the note index and calling Recover still run the handler.